The command tests for the main window's lists do not yet cover several commands users rely on: creating and restoring a database backup, ending the program, remembering row selection across screens, and zooming the main grid's font in, out and back to standard. Regressions in any of these go unnoticed today. We want UI-level tests that drive each command as a user would and check the visible outcome: a backup appears and restoring it brings back the earlier data, exit closes the window and records logout, marked rows stay marked, and font size changes predictably.

The test class already has helpers that start the application (Spusti), run a command by name (Prikaz), click buttons on dialogs (Klikni), read private fields (Pole), run SQL (Sql), create classes (NovaTrieda), open the pupil list (Ziaci) and select a grid row (VyberRiadok). The existing tests check selection and column values after list commands. Commands C38, C39, C53 and C56–C58 have no coverage, so I am adding one fact per feature and reusing these helpers rather than building new infrastructure.

For the backup test the hard part is that the backup window is modal and goes through several states. I drive it with a stateful a.Odpovedz callback. The first time the frmZaloha window shows, it clicks "Vytvor zálohu". When an evberaMessageBox appears it answers "Nie" and moves to collecting. On the next appearance it reads the listDB ListView and records each item's fourth subitem text together with the file path from the AgendaBackupDatabaza tag. The program also makes its own automatic backup, so I filter for "Používateľom vytvorená záloha" and require exactly one, then check the zip exists. Next I add a second class, and the restore run (wrapped in Raz so it fires once) selects that user backup, switches tabZaloha to the tabObnova tab, clicks the restore button, and answers "Áno" to a question box or "OK" to anything else. The assertions are that a message containing "Databáza bola obnovená zo zálohy." was shown and that the class list matches the one taken before the backup. Comparing against the earlier snapshot is stricter than just counting rows.

For exit the visible outcome is that the form is disposed. The state change that matters is LoginLog.p_logout going from DBNull to a value, so I check both before and after. This assumes one LoginLog row per fresh test database, which probably holds because the app starts clean.

For "Pamätať výber" I switch to 2017, open the pupils, and run the Selektor command. I check that the grid gains a Selektor column, then tick it on Novák's row with BeginEdit and EndEdit so the change is committed the way a click would commit it. Then I go to another main-bar item and back, fetch the grid again (it may be a new instance), and collect the surnames of record rows whose Selektor is true. Exactly Novák must remain. Filtering on RowType.Record avoids group or header rows.

For the zoom commands I record the base font size. Two zoom-ins should give p·1.21, one zoom-out from there p·1.1, reset exactly p, and a zoom-out from reset p/1.1. I compare with one decimal of precision, because repeated float multiplication and any rounding in the grid's font handling could drift. Reset is compared exactly, since it should restore the stored value and not recompute it.

No production code changes here. If a test fails, that points to a real defect or to a dialog caption or button text differing from what I expect, so the literal strings ("Vytvor zálohu", "Obnoviť vybranú zálohu databázy...", the list type text) still need checking against the actual forms.